Worksheet column titles that come from method properties need to keep working while the shared method-property types are being reworked. In that rework, the identifying values of each returned property set (sample, parameter group and node, parameter and node, method and node, and reanalysis) are reached differently than before. The worksheet title lookup in both the reanalysis and the plain path still uses the old access, so it no longer builds against the reworked type. Each column must still get the title of its own method, and with reanalysis, of its own reanalysis only.

Today the worksheet code reads method properties in two branches. When reanalysis is involved, it takes `lReanalyzedProperties`. Otherwise it calls `MethodPropertyReader.ReadProperties(lMethodsKeys, lTitlePropertySelectors)`. For every output definition with a non-empty `TitlePropertySelector`, it picks the first `MethodProperties` entry whose `SampleId`, `ParameterGroupId`, `ParameterGroupNode`, `ParameterId`, `ParameterNode`, `MethodId` and `MethodNode` equal the definition's values. The reanalysis branch also compares `Reanalysis`. If an entry is found and its `Items` contain the selector, that value's `ToString()` becomes the column title.

The need comes from `MethodProperties` itself. Its identifying fields are no longer flat members on the object. They now sit together under a `Keys` member, probably the same kind of key that is passed in as `lMethodsKeys`. So both lambdas have to read `x.Keys.SampleId`, `x.Keys.MethodNode`, `x.Keys.Reanalysis` and so on. I could add pass-through properties on `MethodProperties` so this code stays as it is. That would keep two ways of reaching the same values and hide the new structure. Pointing the comparisons at `Keys` is the smaller and clearer fix.

The matching logic itself must not change. The reanalysis branch keeps the `Reanalysis` condition, because the comment there says each column takes only the properties of its own reanalysis. The plain branch keeps matching without it. `FirstOrDefault`, the `IsNot Nothing` guard and the `ContainsKey` check stay the same. A definition with no matching entry, or one whose selector is missing from `Items`, gets no title from this code. One thing I rely on is that `Keys` is always set on entries the reader returns. If it could be Nothing, these lambdas would throw. I'll check how the readers build these entries.

Other consumers of `MethodProperties` that read the old flat fields need a look too, because they will break the same way. That includes the code that builds `lReanalyzedProperties` and any other lookups over the reader's output. The related work elsewhere, where `GetActiveVersion` callers now pass `-1D`, does not touch this lookup. I leave it alone here.

A test should cover a worksheet with two title-bearing definitions that differ only in `Reanalysis`. It should check that each gets the title from its own reanalysis entry. A second test should cover the plain path, where a definition matched on sample, parameter group, parameter and method gets its title. Definitions whose selector is absent from the matched `Items`, or that have no matching entry at all, should not get a title from this code.